The graph data buffer list and graph data filter wrappers each build and tear down their own specific-type allocator by hand. Each writes a GCHandle into the first 8 bytes of a native block and later frees the handle and the block. The same pattern now also has to serve the graph display window. This logic should live in one shared place, so every wrapper creates and releases these allocators the same way.

Right now CStGraphDataBufferListResizable has a private static CreateAllocator. It allocates sizeof(CStAllocatorSpecificTypeNative) bytes with Module1.@new and stores GCHandle.ToIntPtr of a new CStSpecificTypeAllocatorManaged in the first 8 bytes. Its release path calls FreeSpecificTypeAllocatorHandle on the pointer cast to bj*, then Module1.delete with the same size. CStGraphDataFilter carries an identical copy. Module1 already pairs CreateAllocatorNative and DestroyAllocatorNative for the plain allocator, and CreateCallbackHelper repeats the same GCHandle-in-a-block trick. So I'll pull the block writing into a generic NewHandleBlock<T> and add matching CreateSpecificTypeAllocatorNative and DestroySpecificTypeAllocatorNative helpers to Module1. I prefer this to keeping a per-class CreateAllocator because CStGraphDisplayWnd is about to need the same allocator when it switches to CreateWndWithSpecificAllocator. A third copy would make it easy for create and destroy to drift apart.

The release order doesn't change. The native object is released first, then the allocator, guarded by the null check, and the pointer is nulled afterwards, so a second call still does nothing. Destroy has to free the handle before deleting the block, because it reads the handle from the block. A test should build and dispose each wrapper twice. The second dispose must be a no-op, and nothing should leak GCHandles across repeated construction.